Two dialog cases go wrong. An ID whose dialog entry has no sentences should show the "空白對話 : <id>" placeholder, mark it as read, and close when the player presses confirm. Today it fails instead of behaving like a normal dialog. Also, when a sentence is followed by a note cell (a name starting with "筆記"), confirming should close the window. Today the note is wrongly opened as a choice box.

On open, the window compares vCell[0].name with "選項" before it checks how many cells there are, so an entry with no cells indexes past the end. The empty branch later sets tmText to the "空白對話" placeholder but leaves curFullText and curStepText alone. The typing and finish logic compares those two strings, so the blank dialog probably never counts as fully shown, and the owl notify icon the player waits for may not appear. When it is treated as finished, both the confirm path and the toEndClock path read vCell[curDialogCell].name behind only a null check. With an empty list that is out of range again. So I guard the first-cell check with Count > 0. In the empty branch I set curFullText to the placeholder text and clear curStepText, so the normal completion logic runs. I add the same Count > 0 guard to the two finish paths.

The note problem is separate. After a sentence, the code opens selectWnd for any remaining cell as long as curDialogCell < vCell.Count, so a note cell is shown as a choice. I require isCurSelect() there as well. I expect it already tells whether the current cell is a choice, but I still need to check that it handles a note name correctly. Tests should check that a blank entry shows the placeholder and the owl icon, and closes on Return. They should also check that a sentence followed by a note closes on Return without selectWnd showing.